The webservice lookup edit form does not fit the current header and expando-string models. Today it takes its header settings from a shared cached "http" configuration, so headers stored on a specific lookup cannot be masked or revealed per record. It also builds URL parameters through the old parser calls and parameter fields. The form should mask secret headers, offer reveal-all scoped to the lookup being edited, and use the current expando-string shape so lookups can be edited and checked again.

Right now HeaderConfiguration reads ApreEntityCacheConfigurationService.HttpHeaderConfigurations and picks the entry whose ApiName is "http". That is a global setting. It does not know which lookup is open, and it does not know where the headers live. Reveal has to be tied to one record and one field, so I want to build the configuration on the form itself. It will set MaskSecretHeaders and ShowRevealAll. It will use REVEAL_AREA and HEADERS_FIELD for the area and the dictionary field, and WebserviceLookup?.LookupId for RevealId. The null-conditional matters because the property can be read before the lookup is set. The configuration is rebuilt each time it is read, which is cheap, and it always has the current id.

The URL parameter setup still sets OriginalExpandoString and combines EnsureParameters with FindParameters(...).Values. The current ExpandoStringParameter takes ExpandoString instead, and TokenizeExpandoString does the whole parse in one call, so I will switch to those. The null-to-empty fallback on QueryUrl stays. A new lookup with no URL should give an empty parameter list and should not fail. When I map to the EntityCheck ExpandoStringParameter for the check request, the key moves from Id to Name, and the comment needs the same fix.

Other places still need checking. I need to confirm that REVEAL_AREA and HEADERS_FIELD exist and agree with what the reveal endpoint expects. I should also look for other callers of the old parser API. Tests should cover these points: a lookup with no QueryUrl gives empty parameters, a templated URL gives named tokens whose values reach the check request, and headers start masked with a reveal scoped to this lookup's id.